A cell whose number format is a custom code gets classified as a date/time whenever the code contains y, m, d, h or s anywhere, in either case. Formats such as "0.00 \"hrs\"", "#,##0 \"days\"", a currency tag in brackets, or an escaped letter are therefore read back as DateTime, even though they are plain numbers. Only letters that really act as date or time tokens should count. Elapsed-time sections like [h] or [mm] must still be recognized as time. The fix applies to both places that make this decision.

Today the custom-format branch lowercases CustomFormat and checks whether any character is one of 'y', 'm', 'd', 'h' or 's'. The old comment even admits that a quoted literal containing "d" matches. In Excel number formats, quoted text, a backslash-escaped character, the character after '_' (padding width) and the character after '*' (fill) are all literal. Bracketed sections such as colour names, conditions or locale tags are not date tokens either. The one exception is elapsed time like [h], [mm] or [ss].

I'll strip that literal text before the existing letter test and leave the test itself alone. I'll add a small helper that walks the string. On a quote it skips to the closing quote, or to the end if the quote is never closed. On '\\', '_' or '*' it skips the next character. On '[' with a matching ']' it keeps the inner text only if that text is non-empty and made up only of h, m and s; otherwise it drops the whole section. A '[' with no ']' falls through as an ordinary character. A full tokenizer would be more than this check needs.

The same classification is copied in another file with its own style.CustomFormat check. It gets the same helper and an updated comment, so the two cannot disagree.

Tests should pin down these cases:
- "0 \"days\"" is not a date.
- "#,##0_h" and "0\\d" are not dates.
- "[Red]0.00" and "[$-409]0" are not dates.
- "[h]:mm" and "yyyy-mm-dd" are still dates.
- A format with an unterminated quote does not throw.